The transform show/hide animation has an `_isLocal` setting, but it does nothing. Positions are always tweened in world space. An animated element inside a moving or offset parent therefore lands in the wrong place. When `_isLocal` is enabled, the show and hide positions should be treated as local to the parent. Otherwise the current world-space behaviour should stay as it is.

Right now ShowAnimate and HideAnimate both call CachedTransform.DOMove to _showedPosition or _hidedPosition. The comment even says that _isLocal has no effect. So the flag is dead, and anyone who configures local coordinates gets a world-space tween instead. The fix is to choose the tween by _isLocal: DOLocalMove when it is set, DOMove when it is not. The chosen tween keeps the existing SetEase(_ease) and the OnComplete(EndShowAnimate / EndHideAnimate) callback. That way completion still fires exactly once, from the move tween only. I'm keeping the ternary inline rather than adding a helper, because there are only two call sites. I'll update the comment so it describes the actual behaviour.

Rotation still uses DORotateQuaternion, which is world space. I'm leaving it alone for now. Whether _isLocal should also switch rotation to DOLocalRotateQuaternion still needs a look, along with how the stored positions get captured, which probably happens elsewhere in this class. The odd base.ShowAnimate call inside HideAnimate stays as it is. A test should parent the object under an offset transform and set _isLocal. It should then check that localPosition ends at the target, and that world position still ends at the target when the flag is off.